Upgrade units should declare their upgrade steps without being tied to the parameter names of the upgrade attribute's constructor. Today those names differ across units, so renaming them would break every unit. The steps each unit declares must stay the same.

UpgradeUnit051 passes its versions to UpgradeAttribute by constructor parameter name: fromVersion, fromUpgradeUnitSequence, toVersion, toUpgradeUnitSequence and unitId. The older v57 units use different names for the same slots (fromBuild, toBuild, id). Because every unit names the parameters, the attribute's constructor cannot be renamed or reshaped without editing each unit. The attribute is also gaining a parameterless constructor with settable properties (FromVersion, MinorFromVersion, ToVersion, MinorToVersion and the Old/New pairs), probably so the parameter names can move. I pass the same values by position instead, which still maps to the existing constructor. I considered switching to the new property form, but that is a larger edit with more room for error.

The main risk is the order. It has to match the constructor exactly: "5.8.2", 1.29, "5.8.2", 1.30, then the GUID. Swapping the two doubles would still compile and would silently misorder the upgrade chain. Description stays a named property. UpgradeUnit050, 052, 053 and 054 and the v57 units get the same edit. A test should read the attribute by reflection and confirm that UpgradeUnit051 still goes from 5.8.2 at 1.29 to 5.8.2 at 1.30 and keeps its unit id.